The tab bar control does nothing when used. Clicking an item never changes the selection or raises QuavitoNewSelection, hovering never highlights anything, and moving the mouse out never clears a hover. Drawing can also fail or put the text label in the wrong place, because the drawing helpers are never created and the label area is never sized to the control. The bar should react to mouse clicks, moves and leaves. It should lay its items out as a horizontal tab bar with the proper spacing, and it should keep the label strip along the bottom edge across the full width as the control is resized.

Right now the mouse handlers ccQuavitoTabBar_MouseClick, ccQuavitoTabBar_MouseLeave and ccQuavitoTabBar_MouseMove have handler signatures but no Handles clause. Nothing in this file attaches them to the control's events either, so they probably never run unless the designer file wires them, and that still needs a look. The fields _RctDraw and _DrawBase are declared but never instantiated here, so any paint path that uses them will hit a null reference. The item collection _BtnCol is created with defaults, which means it is not told this is a horizontal bar rather than a side bar, and it has no item distance. _RectLbl is declared but nothing keeps it in step with the control's size.

I'll add Handles Me.MouseClick, Me.MouseLeave and Me.MouseMove to the existing subs. That is simpler than calling AddHandler in a constructor and matches how _BtnCol is already declared WithEvents. Before I do, I must confirm the designer partial does not already attach these handlers, or every event would fire twice. I'll construct both drawing fields with New at their declaration so they exist before the first paint. I'll give _BtnCol an object initializer that sets IsSideBar = False and ItemDistance = cITEM_DIST. That assumes those properties exist on QuavitoCcNavSelectItems and that cITEM_DIST is defined in the class, so both need checking.

For the label I'll add a Resize handler that sets _RectLbl to a strip cLABEL_HEIGTH tall at the bottom of ClientSize, spanning the full width, and then calls Invalidate. The constant's spelling is odd, but I'll keep whatever name the class declares. There is one edge case: if the client height is smaller than the label height, the rectangle starts at a negative Y. That is harmless for drawing, but the item area above it should not compute a negative height. Resize may not fire before the first paint if the control is created at its default size, so I should check whether _RectLbl also needs setting at construction.

The existing behavioral comments stay as they are. Clicks on disabled items or empty space keep the current selection, and moving over empty space or a disabled item keeps the previous hover, with only MouseLeave clearing it. Tests should pin down several things. A click on an enabled item changes the selection and raises QuavitoNewSelection, while clicks on disabled items or gaps do not. A move over an enabled item sets HoveredIndex, and a move over a gap leaves it unchanged. MouseLeave resets HoveredIndex to -1. After a resize, _RectLbl sits flush with the bottom and spans the full width. Painting a freshly created control throws nothing.